The license review type picker has two problems. When it is opened with an application type of 0, the license type column stays hidden even though rows are not narrowed to one type. Searching by description comes back with the wrong results, because the criterion gets treated as a code search. Both the column and the description search should behave correctly.

Every InitView overload stores the application type key in session, and InitialLoad shows gcLicenseType only when that key equals exactly 1. A key of 0 also leaves the rows unfiltered by type, so the column belongs there too. Widening the check to "1 or less" handles that case and also covers any other non-positive key the same way. The comment on InitialLoad needs to say this as well.

In the search rule, the first where clause is cast to IDOperativeByCommonID and its QualifiedCommonID is always rewritten to "ReviewType.Code". That silently turns a description search into a code match. I'll rename it only when the bound column already ends in ".Code", so "ReviewType.Description" stays as it is. This keeps whatever code-binding normalization the rename is there for. Tests should pin down three things: a key of 0 with the full row set and the column shown, a description search for "Zon" returning 207, and a code search for "FS-F" still returning 202.